Every time a main window view model is constructed, it adds its own handlers to the static events for asset changes, sync completion, folder-watcher imports and bank-connection navigation. None of these handlers is ever removed. As a result, old instances are kept alive and react too. Each event should reach only the current main view model, and only once.

Right now the MainWindowViewModel constructor subscribes lambdas to four static events: NetWorthViewModel.AssetsChanged, BackgroundSyncService.SyncCompleted, FolderWatcherService.ImportCompleted and BankConnectionsViewModel.NavigateToAccountsRequested. Each lambda captures `this`. Because the events are static and nothing unsubscribes, every instance ever built stays rooted. It also keeps running RefreshNetWorthAsync, OnSyncCompleted and NavigateTo whenever an event fires. A second construction, perhaps from a test or a design-time preview, would double every reaction.

One option is to implement IDisposable and unsubscribe, but nothing in this class tells me who would call Dispose. So I'll subscribe once, in a static constructor, and route through a static field holding the newest instance. The constructor then just records itself as that instance. The program probably creates only one, so behaviour stays the same. Null-conditional calls cover events that fire before the constructor records its instance. The UI-thread posting stays as it is. The field does keep the latest instance alive, but there is only one. A test should construct two view models, raise SyncCompleted, and check that only the second one handles it, exactly once.